In ScreenStackManager, the local variable that holds the screen being taken off the stack is misspelled as "popedScreen". The typo makes the removal path harder to read and search. Rename it to the correct spelling without changing how screens are removed or notified.

When a screen leaves the stack, the removal code fetches it from screenStack at the given index into a local named popedScreen. If that screen's ExecuteLoseFocusInFinish is set, it calls OnLoseFocus on it. It then removes the entry with RemoveAt and calls OnFinish, and after that it looks up the new top screen with GetTopScreen. The name is just a spelling slip. A reader who searches for "popped" misses this spot, and the typo stands out in code that is otherwise cleanly named.

The fix is to rename the local to poppedScreen at every use inside this block. Because it is a method-local, nothing outside the method refers to it, so the rename has no effect on other code or on serialized data. Related cleanups in other scripts (a clearer bundle variable name, dropping a redundant cast and a temporary) belong to the same tidy-up but are separate. The order of calls must stay exactly as it is: lose-focus before removal, OnFinish after. Any existing tests of that order should pass unchanged, since behaviour does not change.